Two case problems in the batch renamer. Renaming a file so that only its letter case changes, such as "photo.jpg" to "Photo.jpg", is refused with the "new file name already exists" message. A definition workbook ending in ".XLSX" or ".XLSM" is rejected as not being an Excel file. Both should work.

Before moving a file, the rename loop checks File.Exists(newFileName) and, if it is true, counts an error for that row and skips it. On a case-insensitive file system, a target that differs from the source only in letter case resolves to the source file itself, so the check fires and the row fails. I will keep the existence check but exempt a target that equals originFileName under an ordinal ignore-case comparison. Both paths are built from the same directory, so comparing full paths works. Whether File.Move then performs a case-only rename on its own still needs a look.

ReadDefFile compares Path.GetExtension against ".xlsx" and ".xlsm" with a case-sensitive compare. Lowercasing the extension with ToLowerInvariant is the smallest fix and leaves the two literals as they are. Tests should cover a rename that changes only case, and a definition file named in uppercase.